In the sortie test scene, the two-switch objective only ends through a 2-second timer started by SwitchB, so its outcome depends on the order the switches are used. Using SwitchB first moves the objective on before SwitchA is touched, and using it last still leaves the objective waiting for the timer. The two-switch objective should finish as soon as both switches are used, in any order. The delayed-completion case should still be covered, on its own single-switch objective.

Right now the ActivateSwitches objective is built with succeedOnFinalInteract false, and SwitchB carries an EventAfterTime whose runOnTimerEnd calls objectiveManager.ProgressToNextObjective. SwitchB's onInteract starts that timer. So the objective never ends on its own. It ends 2 s after SwitchB is used, whether or not SwitchA has been used yet. If SwitchB goes first, the player skips ahead with SwitchA still untouched. The scene mixes two things: a normal multi-object activation and a "finishes later, not on the interact" case.

I'll split them. ActivateSwitches keeps only hasWaypoint, so it presumably falls back to succeeding on the final interact. A new single-switch objective placed further along at (0, 0, 38) takes the timer and succeedOnFinalInteract false. With only one object there is no ordering problem, and the delayed ending is still exercised. I could have made the timer wait for both switches instead, but that means tracking state in the scene builder, and it keeps a confusing mixed setup.

A test should check three things. Both switch orders complete ActivateSwitches once the second switch is used. Using the new switch advances the objective only after the 2 s timer and not on the interact itself. DestroyCrates still follows in the list. I should also check that nothing else refers to switches[1] as the timed switch.